Three failure paths in the ISO 15765 application-layer local handler leave inconsistent state. A confirm can arrive when no session handling is set, and the call on the missing object crashes. When a newly acquired session request handler cannot block new requests, it is reset but never returned to its pool. When the functional handler misses the block-request timeout, the caller still gets that handler back even though an access-refused exception has been set. Each path should fail cleanly, leak nothing, and hand callers no handler they cannot use.

In Confirm, the code calls `sessionHandling.RequestConfirm(messageType, ai, result)` with no check for null. The comment says session handling is told first, "as in Indication", which probably means `sessionHandling` can be absent. A null-conditional call is the smallest fix and lets confirm routing go on. In the code that picks a session handler, when `newHandler.BlockNewRequests()` fails I call `ResetAndReleaseBlocks()` and return null. The handler stays allocated, so later requests may find no free handler. I should also call `FreeSessionRequestHandler(newHandler)` before clearing the reference, and update the comment to say the handler is freed.

In the functional path, once blocking times out I reset the handler and set `exception` to a `CommunicationChannelAccessRefusedException`, but I still fall through to `return functionalHandler`. The caller then gets a handler together with an error. Returning null right after the exception is set matches the session path. I should check that callers treat null as failure and read `exception`. Tests should cover three things: a confirm with no session handling set does not throw; a handler whose block fails is released and can be acquired again; and a timeout returns null with the exception set.